In this chat dialog, the OK and Cancel buttons only react to mouse clicks. Activating them from the keyboard with Space or Enter on a focused button, or through accept/cancel handling, does nothing. Keyboard and assistive-technology users therefore cannot confirm or dismiss the dialog. Every non-mouse activation of either button should have exactly the same effect as a mouse click.

Right now btnOk and btnCancel are wired only to MouseClick, which goes to btnOk_MouseClick and btnCancel_MouseClick. MouseClick fires only for real mouse input. Keyboard activation and programmatic PerformClick raise Click but not MouseClick, so those paths never reach the handler logic. Rewiring both buttons to Click alone would be the cleanest fix. But the existing handlers take MouseEventArgs and may read button or location data. Changing their signatures could also affect other callers, which I still need to check. So I am keeping the MouseClick wiring and adding a Click handler per button. That handler forwards to the existing mouse handler with a synthesized left-button, single-click MouseEventArgs at 0,0 with zero delta.

The main edge case is double handling. For a real mouse click, WinForms raises both Click and MouseClick, so the forwarder must skip that case. I am assuming the Click args are MouseEventArgs when the click comes from the mouse, and the forwarder skips any args of that type. This is an inference about the framework and needs checking. If the assumption is wrong, mouse clicks would run the handler twice. A test should pin down three things: a keyboard press and PerformClick each invoke the OK or Cancel logic exactly once, and a mouse click still invokes it exactly once.